On machines whose regional settings use a comma as the decimal separator, the speed and minimum-radius values read from the XML are misparsed, so curve radius checks give wrong results. Parsing should yield the same numbers regardless of the user's locale.

Inside the loop over the child nodes, the code reads the "speed" and "radius" attributes and fills the ridi array, then sorts values by comparing ridi[ridar, i] with ridi[ridmax, i]. Convert.ToDouble with no format provider parses using the current thread culture. The XML probably stores numbers with a dot, like "0.5". Under a culture such as Italian, where the dot is a group separator, that text can turn into a much larger number or throw a FormatException. The min_radius values then come out wrong and every later comparison goes wrong too.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls, because the file format is fixed and the user's locale shouldn't affect it. I could change the thread culture globally instead, but that would also change how values are shown to the user. Other Convert.ToDouble or Parse calls in the file that read XML probably have the same problem and still need a look. A test should load a fragment with decimal values like radius="1200.5" while the current culture is set to it-IT and check the parsed values.